Two segment behaviours are not pinned down by tests. Calling `segment-iterate` with a fractional step should give an inclusive, evenly spaced series. Mapping over segments of unequal length should fail with a clear message, not silently truncate. Both need to stay true as the segment code changes.

The segment test method already checks `segment-difference`, `startOrList` and copying a sub-segment. It does not yet exercise `segment-iterate` with a non-integer step, or `map-segment` given segments of different lengths. I want both fixed in place.

For `(segment-iterate list 1 2 0.5)` the result should be `[segment [list 1.0] [list 1.5] [list 2.0]]`. That pins three things:
- The values come out as floats even though the start and end are integers.
- The end value 2 is included.
- Each value is passed through the mapped function.

Accumulating 0.5 is exact in binary, so the expected string is deterministic. For `(map-segment list (segment 1 2) (segment 10))` the error message should contain "The 2 segments given do not have the same length". A substring check keeps the assertion stable if the surrounding error prefix or error number changes. If the current implementation truncates to the shorter segment or formats the numbers differently, the segment code probably needs adjusting too, and I still need to check that.